The offsite backup worker still reads the company registry name, server name and sa credentials from the old `SilaConnectionSettings` holder. The rest of the project now reads them from `VelratoConnectionSettings`. The worker should use the same settings source, so backups connect exactly as the rest of the application does.

Inside `SilaOffsiteBackupWorker`, the method that builds the registry connection reads `Company_db`, `server_name`, `name_sa` and `pas_sa` from `SilaConnectionSettings`. Other code now reads these same fields from `VelratoConnectionSettings`: the branch fallback, the company chooser building its `SilaStartupConnectionProfile`, and the `LocalCopyActive` checks. That is probably because the settings holder is being renamed. If so, this worker would either stop compiling or read a holder that no longer receives updates. I am only switching which holder the worker reads. I am not adding a shim or alias that keeps the old name alive, because the other call sites move straight to the new name and a leftover alias would keep two sources for one set of values.

The logic itself should not change. A blank registry still returns Nothing with the Arabic reason message. A blank `name_sa` still means integrated security; otherwise `UserID` and `Password` are set and integrated security is turned off. `ConnectTimeout` stays at 15. I still need to check for any other remaining `SilaConnectionSettings` references in the project. A test should pin down the builder's `DataSource`, `InitialCatalog` and authentication mode for both the blank and the set `name_sa` cases.